Several names in the camera script are misleading or misspelled. The public static flag that makes the camera shake after a collision is spelled `iswibrate`. A local that holds the car's signed pitch has a name suggesting something about Y rotation. A loop guard called `_inited` actually means "finished for this frame", and a temporary array of police cars has a generic name. These names make the shake logic, the slope-based camera offsets and the round-robin vehicle AI update harder to read and to maintain. Please rename them so each name says what the value is. Behaviour must stay exactly the same.

The camera script has a public static bool, `iswibrate`, which collision handlers elsewhere set to true. In the update, while it is set, a sine phase is advanced, and once `vibrateVal` passes 4.5 the phase resets and the flag is cleared. The name is a misspelling of "vibrate" and also breaks the usual `isX` casing. The other names I want to fix are local. `playerDesXFor1RotY` holds `Mathf.DeltaAngle(0, localEulerAngles.x)`, which is the car's signed pitch, and the comment above it already says so. In `UpdateVehicleAI`, `_inited` ends the while loop either after two vehicles have been updated this frame or when the index wraps, so it really means "done". `_temp` and `_obj` hold the police cars found by tag before they are destroyed.

I will use the names `isVibrate`, `playerPitch`, `_isDone`, `_policeCars` and `_policeCar`. This is a pure rename, so I will not touch the shake maths, the 4.5 cutoff, the lerp targets built from `Mathf.Abs(pitch) * 0.1f`, or the two-per-frame limit. I considered wrapping the flag in a method such as a `TriggerVibrate()` call. That would be a nicer interface, but it widens the change beyond naming and alters how other scripts talk to the camera. A straight rename of the static field keeps every call site a one-token edit.

The static field is the only part that reaches outside this file. Every script that writes `CameraControl.iswibrate` has to change in the same step or the project will not compile. `PlayerCarControl` sets it in several places in its collision handling, so those must all switch to `isVibrate`. I will search the whole project for any other writers, including the police and vehicle scripts, and check whether any editor tooling or string lookup mentions the old name. A public static field is not serialized by Unity, so no scene or prefab data should depend on it, but the search is worth doing anyway.

I am doing the same kind of cleanup nearby, so the project reads consistently. In the police script, the layer-index fields no longer pretend to be masks, and the wheel spin and water gravity locals get descriptive names. The vehicle generator's `yRot` is actually a sideways distance from a raycast and becomes `sideOffset`. The player's ground-hit index and hit variable get clearer names too. None of these change any arithmetic.

There is no logic to unit-test here, so compilation is the main guard. To verify, I will play a round and collide with traffic and with a police car. The camera should shake for the same short burst as before and then stop. The camera-type-1 height and distance should still grow on slopes. Resetting the scene should still destroy all police cars, and vehicle AI should still be updated for at most two active vehicles per frame, with the index wrapping to 0 when it passes the end of the list.